When the nanosuit takes away aim control, aim and attack are blocked only by the per-frame control disables. The player's lock-on with the firearm is not touched. Taking away aim control should also stop lock-on, and giving it back should restore lock-on, so the player cannot target things while aiming is meant to be off.

Right now disableAimControl only turns off INPUT_AIM and INPUT_ATTACK through THelper.toggleControl, and enableAimControl is empty. Its comment explains why it does nothing: a control disable lasts one frame, so aim and attack come back by themselves, and enabling them by hand would cancel the visor's, the attachment menu's and the tactical shot's disables. Lock-on is different. It is a player setting rather than a one-frame control disable, so it needs to be switched explicitly in both directions. I'll call SET_PLAYER_LOCKON with False in disableAimControl and with True in enableAimControl, and I won't add any control enabling. I'll also update the comment to say that aim control means lock-on.

Because lock-on does not reset each frame, the enable path has to be reached every time the suit gives control back. Otherwise lock-on stays off. I still need to check the callers to confirm that. I should also check whether other code, such as the visor, changes lock-on, because this True would override it.

A test should cover three things. Lock-on is off while aim control is disabled. It is back on after enabling. The visor's and menu's aim disables still work.